The generated wrapper classes for the behaviour-tree actions, such as SetMaterial, Resume, SetIsStopped and ResetPath, no longer build against the current interop layer. Each wrapper's OnStart, OnUpdate, OnReset and constructor passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the runtime binding probably no longer accepts. The wrappers need to compile again and behave as before. Native methods should still dispatch virtually where they do today, and any native exception should still come back through the slot and be rethrown as a managed exception. Return values such as the boxed TaskStatus should still be read as they are now.

Every wrapper method here has the same shape. It declares a local `IntPtr` exception slot, initialised to default and named `exc` in SetMaterial and SetIsStopped or `intPtr` in Resume and ResetPath. It calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the object pointer and a null argument array, passing that slot by `ref`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. OnStart, OnUpdate and OnReset resolve the method through `il2cpp_object_get_virtual_method` on the live object so a native override runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. OnUpdate unboxes the returned object into a TaskStatus only after the exception check.

The calls fail because of how the exception parameter is passed. The invoke binding probably declares that parameter as `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter. So each call site stops compiling even though nothing about its meaning has changed. The slot is purely an output: the runtime writes a pointer to the thrown exception object, or leaves it zero, and the managed side only reads it afterwards. `out` describes that contract better than `ref` does.

I could change the binding back to `ref`, or add a small forwarding helper with the old signature. Both would leave the wrappers untouched, but the binding is shared interop surface, and a shim adds a layer that every generated call pays for without gaining anything. The cleaner fix is to change the argument modifier at each call site to `out` and keep everything else: dispatch, argument array, exception check and unboxing order. I will keep the existing `= default` initialisation of the slot. With `out` the compiler no longer needs it, but it is harmless, and it keeps the slot zero even if the native side never touches it on success.

The same pattern runs through SetMaterial, Resume, SetIsStopped and ResetPath, and probably through many more action wrappers. I need to sweep the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and update them together, or the build stays broken elsewhere. Some wrappers pass a typed `void**` local set to null, some a `void*` cast, and some a literal `(void**)null`. That difference does not matter here, and I will leave those arguments alone. In OnUpdate the exception check must stay ahead of `il2cpp_object_unbox`, because a call that threw returns nothing usable.

Tests should cover a few things. The project compiles cleanly. Calling OnStart, OnUpdate and OnReset on a real instance still reaches the native override. OnUpdate still returns the correct TaskStatus. The constructor still initialises the native object. Most importantly, when a native method throws, the exception still arrives through the out slot and `RaiseExceptionIfNecessary` throws a managed exception rather than the failure passing silently. A successful call should leave the slot zero and throw nothing.